The generative AI lookup generator no longer fits the lookup model. The lookup's item collection now holds choice data source entities, not the old lookup item types. The generator has to build its items in that form so generated lookups build and save like other lookups.

Today the code that builds a GeneratedLookup creates a Lookup with a fresh LookupIdentity. It assigns a Model.Lookups.LookupItemCollection to Lookup.Items. Then, for each JToken in the parsed response, it makes a Model.Lookups.LookupItem. The Lookup model's Items is probably now typed as Model.Entities.ChoiceDataSourceEntityCollection, so both of those types no longer match. I will use ChoiceDataSourceEntityCollection for the collection and ChoiceDataSourceEntity for each entry. I won't add a conversion layer from the old types, because that would only keep two parallel item models alive.

The per-entry logic stays as it is. An entry is either an object with a "name" property or a bare value, and that one string is used for both display and value. I still need to check that the properties set on each item exist with the same names on ChoiceDataSourceEntity, and that the way items are added to the collection still compiles. A test should feed both entry shapes and confirm that each produces a ChoiceDataSourceEntity in Lookup.Items, with display and value equal.